The treadmill test, where corn lures a zombie whose running makes electricity, takes shortcuts a player never could. It has the storyteller spawn a zombie at a fixed spot in the woods, and it never explains why the professor may also be spawned directly. The test should bring the zombie the way a player can on an endless farm, through the developer mode. It should say plainly why the professor and the built treadmill still need a shortcut. It must still check that this zombie ends up treading the treadmill and produces exactly one electricity.

Right now the story lambda does four things. It spawns the professor at "WoodNorthEast", finds the "Laufband" treadmill, upgrades it, and calls SpawnZombie("WoodEast2", 1, 1), keeping that Zombie in a captured variable. After that it drags the camera with hand-written middle-button lambdas and lets 12 minutes pass. The professor shortcut is fair: an endless game gives no coins for the tents and the lab bench he needs. The zombie shortcut is not. A player can summon one with the developer mode's Z key, and the night's zombies are out of reach for a short test. So I keep the storyteller for the professor and the treadmill, and I write a comment that names EndlessChapter.OnDishCooked and the coin problem. The zombie moves out of the story and into the input sequence: "key LeftShift+LeftControl+F5", a couple of frames, then "key Z".

Because the zombie is no longer created in the lambda, there is nothing to hold a reference to. After the run I look it up with FindObjectsOfType<Zombie>().Single(). That also checks that exactly one zombie exists, which is reasonable since nothing else in the test should spawn one. The Z key probably places the zombie somewhere other than WoodEast2, so its walk to the corn may take longer. I raise the wait from 12 to 30 minutes so the test isn't flaky. The electricity counter is read once at the first look, and it still has to start at 0 and end at exactly 1.

For the camera I replace the inline middleDown/middleUp drag with four Drag(-800, 0) calls. I still need to confirm that this helper exists in the test class and drags with the middle button, the way the old lambdas did. The assertions stay as they are: the found zombie is the treadmill's treading zombie, it stands at (63, 0.6, 13), and the inventory holds one electricity.